The brush-size code for the map pen and eraser is hard to read. The two offsets that set how far the brushed square reaches from the tapped tile are named as if one belonged to the x axis and the other to the y axis. In fact both axes use both values: one is how far the square reaches below the tap and the other how far it reaches above. Anyone reading the loops or the comments about even sizes being off-centre is misled. Please rename these so the names match what they mean. Painting and erasing must behave exactly as they do now.

In the pen-size block and the eraser-size block, two integers are computed from m_penSize or m_eraserSize. For an odd size, both are size / 2. For an even size, the first is size / 2 - 1 and the second is size / 2, and each is clamped at zero. The nested loops then run len_a from len_y minus the first value to len_y plus the second. They run len_b from len_x minus the first value to len_x plus the second. Tiles outside m_width and m_height are skipped. So the first value is the reach toward lower indices on both axes, and the second is the reach toward higher indices on both axes. The names len_xs and len_ys suggest one per axis, and that is the confusion. Someone reading "len_y - len_xs" would reasonably suspect a bug where there is none.

The fix is to name the values by what they do: len_low for the reach below the tap and len_high for the reach above. I'm keeping the len_ prefix so they match len_a, len_b, len_x and len_y around them. The block comments describe size 3 as a centred 3x3 square and size 4 as covering -1..+2. They refer to the variables by name, so they need updating too. Otherwise they would point at names that no longer exist.

The code invites a larger cleanup. The odd and even branches differ only in the minus one, and the same logic appears twice. I could fold it into one shared helper that returns the two offsets, or I could change even sizes to be centred. I'm choosing neither. The off-centre rule for even sizes is current behaviour, and the eraser comment says it deliberately matches the pen. A helper would widen the change beyond a rename, and that is a separate decision. For now, every expression, clamp and loop bound stays the same. Only the identifiers change.

Both declarations are local to their own blocks: one inside the drawableItemScript / m_canUsePenSize check, the other in the eraser path. The rename has to be applied consistently within each block, including every clamp and both loop headers. A missed spot would fail to compile rather than change behaviour silently, since the old names would no longer be declared. It is still worth checking the rest of the file for other uses of len_xs or len_ys that should be renamed the same way.

A test should pin the unchanged footprint. Size 1 touches only the tapped tile. Size 3 covers -1..+1 on both axes. Size 4 covers -1..+2 on both axes. A tap near the map edge should still clip to 0..m_width-1 and 0..m_height-1. The pen and eraser should produce identical regions for the same size.